The devices view can only be shown as a wall of tiles, or marked that way, from the toolbar. Users who prefer a list cannot switch between Tiles and List above the devices. Add a two-way switch whose choice is remembered between sessions, and have the devices redraw at once when it changes.

Right now ApplyDevView only sets DevViewTiles.IsChecked to whether S.DevicesView is anything other than "list". Nothing lets the user change that setting from the devices area. I want a Tiles | List pair of tabs that share one click handler. Each tab carries its view name in its Tag, the same way the sidebar nav buttons already read their Tag for the destination. The handler stores the Tag into S.DevicesView, calls SaveSettings so the choice persists, and reapplies the checked state. ApplyDevView has to set DevViewList too, so both tabs always reflect the setting, including at startup.

When the view switches, whatever was rendered before must not linger. Switching away from the list could leave stale rows under the wall of tiles. So I clear DevicesList.Children before calling RenderDevices. The tabs still need to be declared in the XAML with Tags "tiles" and "list", and they need to point to this handler. A check should confirm that each click flips both IsChecked values, survives a restart, and leaves no leftover rows.